Running a tile-scan merge on a collection and then running it again on the same command with swapped X/Y axes empties the collection's ID list. The second run should merge the same tiles without notifications and leave the caller's list of IDs intact.

CreateOutputImage reuses MergeFilter across runs. When the reset removes its input images, the current code calls Clear() on idListLastProcessed so that a failure partway through a run cannot leave a stale match with the earlier input. The problem is that idListLastProcessed can be the very list the caller passed in, probably CollectionInfo.IdList. Clearing it wipes the user's tile IDs, so a second Do() with SwapXY set ends up with an empty list.

The fix is to drop the reference instead: set idListLastProcessed to null when removeInputImages is true. That still rules out a stale match, and it leaves the caller's list whole. Copying the list when it is stored would also work, but nulling the reference is the smaller change, and the comment has to say why clearing is wrong. I also need to check whether code that later reads idListLastProcessed handles null; the old null check suggests it already can. A test should merge two tiles with stage positions, merge them again with swapped axes, and assert that no messages were raised and that the list still holds 2 IDs.